Applying a quick pick to an issue from incoming email no longer fits the merge call that builds the updated issue: the assigned-to and next-action users are now expected as optional values. Quick picks should still set both users on the issue as before, with the intent to set them stated explicitly rather than left ambiguous.

In QuickPickMerger, the merge call passes most fields as plain values. Subtypes fall back to 0, and priority, organization and location fall back to the issue's own values. The assignedTo and nextActionedTo users go in as bare IUserIds. The parameters newAssignedTo and newNextActionedTo probably now take an Optional<IUserIds>, so that "leave this field alone" can be told apart from "set it to this value, even null". I will wrap both values in new Optional<IUserIds>(...) so that the quick pick always counts as supplying a value for these fields. That matches how the merger treated them before: it always passed them through. I prefer this to an implicit conversion or an overload on the callee, because it keeps intent visible at the call site.

Before settling this, I need to check how assignedTo and nextActionedTo are computed earlier in the method. If either can be null, wrapping it as a present value would clear the user on the issue rather than keep it. That should match the earlier behaviour, but I should confirm it. The using for Obverel.Domain.Models probably becomes unused and can go. A test should pin down that a merged quick pick sets both users, and should cover what happens when one of them is null.